When shape properties are dumped, the ".Chart = Not Supported" line lands on every shape that has no chart, and shapes that really hold a chart never get it. The marker should appear only on chart shapes, so the output correctly flags what the dump cannot describe.

The check on HasChart is inverted. Right now the branch runs when TryEvaluateFlag returns false, meaning there is no chart or the flag cannot be read. That branch appends ".Chart = Not Supported", so the marker is attached to exactly the wrong shapes. Chart shapes instead fall into the other path, which is probably where the detailed properties are written. I only need to drop the negation so the branch runs when HasChart is msoTrue. I also need to rewrite the comment, which currently says the line is written for shapes without charts.

For the unreadable case, TryEvaluateFlag still returns false. Such a shape is treated like one without a chart, so it gets no marker and probably takes the detailed path. A test should check three things: a chart shape gets the marker, a plain shape does not, and a shape whose HasChart read fails behaves like the plain one.